On the level-select screen, the camera slides page by page when you swipe. With a small per-frame step such as 0.1, float rounding makes it drift off the page a little. After paging right and then back left, the camera no longer rests exactly at x = 0, so the first-page edge check never fires and the player can swipe past the first page. Every slide should end exactly on a page, a whole multiple of geser, on both axes. Edge detection at the first page should then work for any step size.

Right now Bergeser moves the camera by banyakPergeseran each frame while one of kanan, kiri, atas or bawah is set. It adds up the distance in pergeseran. Once that total reaches geser, it clears the flag and resets pergeseran to 0. The camera is left wherever the last increment put it. With step 0.1 and geser 1, ten additions of 0.1 are not exactly 1 in float, so the slide can overshoot slightly. That error stays and grows with each page. CekKiri compares transform.position.x == 0 exactly, and its comment even warns that geser must be a whole multiple of banyakPergeseran. Once the camera lands on something like 1e-7, the first page is never seen as the edge.

I could relax CekKiri to use a tolerance, for example Mathf.Approximately or an epsilon. That only fixes the one check, and the drift still builds across many swipes. It also leaves other page checks that use exact comparisons exposed; those probably need a look. A cleaner fix is to snap the position when a slide finishes. Inside each of the four branches, right where the flag is cleared, I set the moving axis to Mathf.Round(pos / geser) * geser. Left and right snap x, up and down snap y, and the other axes stay as they are. Overshoot and undershoot both round to the nearest page, as long as the error is under half a page, which it is for small steps. The exact comparison in CekKiri is then valid, so I update its comment to say that Bergeser puts every slide exactly on a page. I also update the Bergeser doc comment to describe the snapping.

The test should set banyakPergeseran to 0.1 on the level-select scene. It should swipe one way, then back twice, waiting long enough for each slide to finish. Then it asserts the camera x is exactly 0f. The second swipe back pins that the edge check stops movement past the first page.